In the window for editing a document's write-off change, the "write-off changed" marks for the balance (Bil) and tax (Pod) books stay stuck on once set. If a user alters a rate, method, season or other book field and then puts it back to the stored value, the window still treats the document as changed. The mark for a book should be on only while that book's fields or its block flag differ from the stored document row. It should go off again when everything matches. Otherwise the window reports changes that no longer exist.

Every change handler on tableDokOper_KOP, whether for StopaBil or for the other book fields, follows one pattern. It compares the edited row against the stored row in tableINFODOKLink116: OdpisPod, LiczUmAm, and the rest of the book fields, ending with Sezon.Tak_Nie_P and MiesSezon through KMPRuntime.Lang.Strings.StrEquals. When they all match, the branch reads BlokadaBil or BlokadaPod from both rows into two locals, num and num2, and then does nothing with them. After the branch, vs_zm_odp_Bil_ or vs_zm_odp_Pod_ is set to true on every call, and then BindControls runs. So the comparison has no effect. Any edit sets the flag for good, and nothing in these handlers sets it back to false, which the summary comment openly states.

The cause is plain: the matching branch was meant to decide the flag from the block flags and never does, and the unconditional assignment overrides it anyway. The intent the code points at is clear. When all book fields agree, the only remaining difference that counts is the block flag, so the flag should be whether BlokadaBil (or BlokadaPod) differs between the two rows. When any field differs, the flag is true.

I will finish what the locals started rather than invent something else. In each matching branch, I assign the flag directly as "the two Tak_Nie_P values are not equal". The existing assignment to true becomes the else of that if. I could instead compute a single "dirty" state once, in BindControls or on save. However, the handlers already carry the exact per-book comparison, and each handler decides which book it touches. Some handlers set only Bil, some only Pod, and several set both before one rebind. Keeping the decision in place keeps that split intact, and the order is unchanged: the flags are settled before BindControls reads them. The summary comment changes to say the flag is false only while every book field and the block flag match the stored row. The comment line that said "set on every call of this handler" goes, because that is no longer true.

There are edge cases to watch. If only the block flag is changed while all other fields match, the flag must turn on, and it must turn off when the block is flipped back. MiesSezon goes through StrEquals, so its string comparison rules decide equality there. A handler that sets both flags must evaluate each book separately. An edit to a Bil field must never clear a Pod flag that another field still justifies. The Bil handlers only assign vs_zm_odp_Bil_, and vice versa, so that should hold. Whatever BindControls or the save path does with these flags now sees false more often. That is probably what enables or marks the change, and it still needs a look.

The database setup in InitDatabase is being reshaped at the same time, and a delete task for the window (F3) arrives alongside. Neither touches this flag logic, but the tests rely on the window opening on a real row.

The test should open the window on a document in a year of its own in dokoperk (2091), cleaned up before and after. It should change a rate so that it differs from the stored row and check that the write-off is marked changed. Then it should set the rate back and check that the mark is cleared. It should also check that closing without O.K. leaves the stored document untouched.